Generating a calibration report fails with a NullReferenceException when no measurement method is attached to the calibration data. The report should still be produced, with the method-settings field simply left empty. The "compensated weight" figures in the calibration statistics are also wrong. They show the weight multiplied by the compensation factor, but they should show the weight value itself, for both force and mass units. These reports are customer-facing calibration records, so a crash or a wrong reference value is a real problem.

When the report data is filled in, the code builds currmethodsettings by calling method.ToString(). It then reformats that string: spaces become no-break spaces, line breaks become "; ", and doubled no-break spaces are removed. If method is null, the first call throws and the whole report fails. The reformatting chain would throw as well, because it dereferences currmethodsettings directly.

I plan to use null-conditional access in both places. method?.ToString() gives null, and the ?. on the first Replace short-circuits the rest of the chain, so currmethodsettings stays null. I could fall back to an empty string instead. But the report template probably renders a null field as blank, and keeping null leaves "no method" visible in the data, so I'm leaving it null. Whether the Stimulsoft template handles a null in that field still needs a check. A method whose ToString() returns null is covered by the same guard.

The statistics block computes calccompweightforce and formcompweightforce from calstats.weight * calstats.compensation. It does this in both branches: the force branch, which uses CalculatedForce and FormattedCalculatedForce, and the mass branch, which uses CalculatedMassFromForce and FormattedMassFromForce. Applying the compensation factor here is wrong for what these fields mean, so both branches should pass calstats.weight directly. That makes the "comp" values match calcweightforce and formweight numerically. That looks redundant, but the template binds to these fields, so I'm keeping them rather than removing them. calstats.compensation is still computed and may appear elsewhere in the report. I'm leaving it alone and only changing what feeds these two fields. I should also check whether anything else reads calccompweightforce expecting the product.

Tests should cover three things. First, a report built with a null method must not throw and must produce a null or blank method-settings value. Second, with a non-null method, the existing formatting should still turn "Speed:  5" plus a newline plus "Hold 2" into "Speed:5; Hold" followed by a no-break space and "2". Third, with a compensation other than 1, the compensated force and mass values must equal the uncompensated ones in both unit branches.